The Restel hotel supplier integration is cluttered with redundant conversions. Strings get `.ToString()` or `Convert.ToString` calls, `DateTime` values are wrapped in `Convert.ToDateTime`, a boolean is compared with `== true`, one null check on the hotel code is written twice, and a literal `100` is parsed from a string. This noise makes the search, room-detail, check-rates, booking and cancellation flows harder to read and review, and it hides which values really need converting. Clean these spots up so the code states its intent directly, with search, pricing, booking and cancellation behaving exactly as before.

This file talks to Restel across several flows: search, hotel and room details, prebooking and check rates, booking, and cancellation. Throughout, values that are already strings are passed through `.ToString()` or `Convert.ToString` before use. Examples are the search, prebook, booking and cancel request and response strings handed to `Audit.SaveXml`, the supplier-ref and branch strings that get split on '^', and hotel fields such as `Foto`, `Desc`, `Lat`, `Lon` and `Pob`. The cancellation-penalty code also runs `cancelPenalty.Start` and `cancelPenalty.End` through `Convert.ToDateTime`, even though both are assigned `DateTime` values and have `AddDays` called on them directly. None of these calls change a value. They only make the reader wonder whether a conversion matters.

There is a pattern behind all of them. I want to drop them where the type already fits, and not introduce new helpers or wrappers. The code itself shows the types: these values are compared with `string.IsNullOrEmpty`, assigned to string properties, concatenated into XML, or used as `DateTime`. So the plain value is enough in each case.

I need to check the null behaviour. When the argument is statically typed as string, `Convert.ToString` returns the same reference, so a null `Foto` or `Desc` stays null either way. Dropping the call changes nothing, as long as those fields really are strings, which their use as direct assignments implies. The `.ToString()` calls on audit payloads are different. On a null string they would throw, and passing the value directly would not. These calls sit inside branches that run only after `GetSupplierRS` succeeded, so the strings are probably populated. Even if not, the audit save now receives null instead of the request failing there, and I should confirm `Audit.SaveXml` handles that. For `_Branch` and `CancelRequest.SupplierRef`, `Split` still throws on null just as `.ToString()` did, so nothing changes there. For the app setting, comparing a possibly-null string with "1" gives false either way.

The other small cleanups fit the same aim. `IsMasterBoardBasis(boardBasis) == true` becomes a plain boolean test. The duplicated `hotel.Cod != null && hotel.Cod != null` collapses to a single check. `Convert.ToDecimal("100")` becomes the literal `100`. That relies on `Percent` being decimal or another numeric type that accepts an int literal implicitly, and I'll confirm that when I compile. The `Convert.ToDateTime` removals in the penalty calculation keep the arithmetic identical: the same `PrePaymentDeadline` offset, the same comparison with `DateTime.Now.Date`, and the same final-policy day adjustment that follows.

Nothing outside this file should need to change. Every edit is local and keeps each value's type. A build confirms the type assumptions. If any of these fields turns out to be an object rather than a string, the compiler will reject the assignment, and that spot keeps its conversion.

For tests, I want to pin down that the output does not move. Parsing a saved search response should yield the same `HotelPictures`, `HotelDescription`, coordinates, images and facilities, including a hotel whose `Foto` or `Desc` is missing. A check-rates response with several cancellation policies should give the same start and end dates for the penalties, including the case where the offset date falls before today and is clamped to `DateTime.Now.Date`. The no-policy fallback should still produce a 100 percent penalty. Cancel request XML built from a supplier ref should be byte-for-byte the same as before.